The grid view model base class casts `DataSourceAttribute` to `GridSourceAttribute` in every property that reads grid configuration: groupable, sortable, resizable, filterable, orderable, detail template, include-actions, table height, and the actions column definition. The repeated casts are noisy and fragile. If the attribute is ever some other type, the cast quietly returns null and the grid falls back to defaults with no error. I want these properties to read the grid settings straight from a data source attribute that is already known to be grid-specific. The defaults must stay the same when no attribute is present.

Today each configuration getter in this grid view model starts the same way. It takes `DataSourceAttribute`, casts it to `GridSourceAttribute` with `as`, returns a default when the result is null, and otherwise returns one setting. The defaults are false for the flags, null for `DetailTemplate`, and 100 for `TableHeight`. The actions column definition does the same cast inline three times, once each for `Field`, `Title` and `Template`. The cast shows that `DataSourceAttribute` is declared as a more general attribute type than the grid needs. Because `as` never throws, a mismatched attribute looks exactly like a missing one.

I want `DataSourceAttribute` itself to be typed as `GridSourceAttribute` for grid view models, so the casts can go. One option is a private helper property that does the cast once, but it would keep the silent-null behaviour and only hide it. The better fix is probably in the type hierarchy. The base view model's attribute property, or a generic parameter on it, should produce the grid attribute type directly. That change belongs to the base class and the attribute lookup, not to this file, and I still need to check how that property is declared and resolved. If it is resolved through reflection on the model type, the lookup has to ask for `GridSourceAttribute` so that models carrying a plain source attribute give null rather than a failed conversion.

Inside this file, every getter keeps its null check and its current default, including the fallback of 100 for `TableHeight`. The actions column definition keeps using `?.`, so `Field`, `Title` and `Template` stay null when no attribute is present. `Orderable` and `Filterable` stay false and `ClassName` stays "text-center". Other grid view models, or callers that assign or override `DataSourceAttribute` with a non-grid type, would stop compiling. I need to find them and fix them.

Tests should cover three cases. First, a model decorated with `GridSourceAttribute` exposes each configured value. Second, a model with no attribute gets false, a null detail template, and a table height of 100. Third, the actions column, when built, carries the header text and HTML from the attribute.